The client restatement letters report screen in BelmeRa.Report.Type.Letters no longer builds against the current shared controls library. The messages class it uses for its information and confirmation texts has been renamed. The static helper it calls to start and cancel editing on the user-defined-selection grid view has been replaced by methods on the view itself. The screen needs to compile again and behave exactly as before: the same messages for validation failures and empty results, and the same editing behaviour when user-defined client selection is switched on or off.

The screen validates its parameters and reports problems through ShowInformation, passing codes such as MSG0008, MSG0240, MSG0309, MSG0330, MSG0331, MSG0142, MSG0049, MSG0002 and MSG0009. It builds a confirmation from MSG0227 and MSG0091. All of these are read from a class named AppMessage. When the user-defined selection checkbox changes, the screen calls MyTableViewEx.CancelEdit or MyTableViewEx.BeginEdit on udsControl.CurrentView. It then runs the HideUnselectedrow or ShowUnselectedrow storyboard.

The shared library has moved on. The message constants now live in AppMessages; the other report screens already use that name, for example AppControls.AppMessages.LETTER_MSG_CLOSING_LETTER and AppMessages.LABEL_TRANS_FROM_DATE. The static MyTableViewEx.BeginEdit and MyTableViewEx.CancelEdit calls are being replaced everywhere by BeginEditExtended and CancelEditExtended, called on the view. Sibling screens such as the RTA demat letter, the charge master report and the dormant/DIS close note letter are getting the same switch. So this file breaks for a rename, not for any logic fault.

I could keep a thin forwarding AppMessage class or a static MyTableViewEx shim so this file needs no edits. That would leave two names for the same thing and hide the migration the rest of the project is making. Following the new names directly matches the other screens, so I rename each reference. The message codes themselves stay identical, so users see the same texts. The grid view reference stays udsControl.CurrentView. Only the way edit begin and cancel is invoked changes.

Order matters in the checkbox handler. On uncheck, NONE is set true, CODE and ALPHA are set false, the edit is cancelled, and then the hide storyboard runs. On check, a fresh empty UDSClientCollection is assigned before editing begins, then the show storyboard runs. I keep that sequence so the new edit session starts on an empty collection, as the existing comment describes. The confirmation string mixes AppMessages constants with Message.ClientRematPrintFileType or an "Excel Sheet." line, depending on windowType. Only the constant prefix changes there. The ShowInformation overload that takes a focus callback for txtDRNNoFrom is unchanged apart from the class name.

I still need to check the rest of this file for any remaining AppMessage or MyTableViewEx use outside these spots. I also need to confirm that BeginEditExtended and CancelEditExtended are extension methods reachable through the file's existing using directives; if not, a namespace import is needed. In the other screens the grid member names have shifted too (DgvUDS to dgUDSSearchView, ToDateEdit to dateTo). I should confirm that CurrentView still exists on this screen's UDS control, since it probably comes from a different control type.

Testing is mostly a build check plus a behavioural smoke test. An empty filter result should still show MSG0008 and leave the grid untouched. Choosing user-defined selection with no rows should show MSG0240. A DRN "to" value smaller than the "from" value should show MSG0331. Filling only one of the name or ID bounds should give MSG0142 or MSG0049. Toggling the checkbox should begin editing on an empty collection and cancel it cleanly when unticked. After the cancel, the grid should no longer be in edit mode.